A new profile, such as the first user in a new database, does not start with the application's default settings: it gets a blank settings object or none at all. It should start from the same defaults a converted older profile would get.

In the constructor path, after the deprecated settings are parsed, `UserProfileSettings` is set to a bare `new UserProfileXml()`, so every field holds its type default instead of the parsed values. In the load path, stored XML is deserialized when present, but with no stored text nothing assigns `UserProfileSettings` at all. The code that follows runs whether or not stored settings were found, so it probably sees empty or missing settings for a never-saved profile. Meanwhile the migration loop builds a `UserProfileXml` field by field from `Settings`.

I'll move that field-by-field mapping into a shared `ProfileConverter.ToUserProfileXml` and use it in both places. In the no-stored-settings branch I call `SetDefaultSettings_Deprc` and `Parse_General_Settings_Deprc` first, so the mapping reads real defaults. Every default must survive `bool.Parse`/`int.Parse`. A test should load a never-saved profile and check its settings match the defaults.